The helper code carries small bits of clutter that make it harder to read and maintain. When it runs SQL scripts from disk it builds a second FileInfo for a file it already has a FileInfo for. The email-sending helper has a misspelled parameter ("smpt" instead of "smtp"), a CSV content parameter named just "sb", and a needless ToString call on that string. The same clutter appears elsewhere in the app. Behaviour should stay exactly the same; only names and redundancy should be cleaned up.

In the script-running loop, di.GetFiles already returns FileInfo objects. Each one is used only to get its FullName, which then builds a fresh FileInfo before calling OpenText().ReadToEnd(). That second object adds nothing, so I can call OpenText on fi directly. The text read is the same, and the placeholder replacement of @IdAplicacion that follows stays as it is. The other file has the same pattern in its txt-file loop, so I'll tidy it the same way there to keep the two consistent. I'm leaving the reader's disposal exactly as it is, since this is a cleanup with no change in behaviour.

In SendEmailWithAttachment the tuple parameter is spelled smptTuple, and the doc comment repeats the typo. I'm renaming it to smtpTuple in both places. The first parameter is called sb, which hints at a StringBuilder, but its type is string and it holds CSV content, so I'm renaming it contenidoCsv to match the Spanish naming used elsewhere. Calling ToString on a string is a no-op, so passing contenidoCsv straight to Encoding.UTF8.GetBytes gives the same bytes. The using block around the MemoryStream stays, because the attachment still reads from it during Send.

Renaming parameters can break callers that pass them by name. I should search for named arguments like sb: or smptTuple: and update any I find. Positional callers are unaffected. In the same spirit, the local _conn in CheckSanDetails becomes dsn, since that is what it holds. No behaviour should change, so existing tests that send a CSV string and check the attachment bytes, and that run a script with placeholders, should still pass as they are.